When I open the book editor from the fitout item editor, the book's pages don't show up. Saving then writes a book.xml whose pages are gone. Editing an existing book should show its pages and keep them intact on save.

A book's pages are held as Content objects. Each one carries a page string: an image file name, or empty when the page shows its name instead. Content is a plain class with no Serializable attribute. Unity's serializer skips fields of such types, so a list of Content probably never gets populated or copied when the book editor opens. The editor comes up with no pages, and saving writes an empty pages element. Marking Content as System.Serializable is the smallest fix and matches how the rest of the data is probably handled. A custom copy routine in the editor would also work, but it would only work around the type not being serializable. Other types that the book holds may need the same check.

The regression test should follow the real path. Open FitoutSceneItemAction, switch to the edit-item tab, choose "Book", and press edit-book. Assert that bookid_field reads Book, then save. Then load book.xml and check the page values in order, "poster.png" and "". The empty page matters because an empty string must survive as its own page rather than be dropped.